TLTypeInsert only covers the four queue modes, so code that works with the TalriVex model cannot name its insert modes: the default mode, force creation, creation without a limit check, create-only, agent type change, and insert from the model. Those modes need names in this enum, alongside the existing queue values.

Today TLTypeInsert has four members with implicit values 0..3, ending with PushBackNoLimit, and the summary says the modes differ only in how duplicate lines and numbers are treated. The TalriVex insert modes have nowhere to go. I keep the queue members in their order so values 0..3 stay where they are, since stored or passed integers probably depend on them. I add Default as an alias of PushBack rather than a new value, so it means the same queue behaviour. I give Force an explicit 4 so the new modes cannot collide with the queue values. ForceWithoutLimit, OnlyCreate, ChangeAgentType and Insert follow at 5..8. The summary has to say that 0..3 are queue modes and 4..8 are TalriVex modes.

The companion relation enum gets aliases too, in the same spirit. I document on ForceWithoutLimit that TalriVex reduces it to OnlyCreate, but whatever consumes the enum still needs a look: switches over TLTypeInsert must now handle 4..8, and a value-to-name lookup cannot tell Default from PushBack. A test should pin the numeric values 0..8 and check that Default equals PushBack.